Several input forms in JalvaTia.Shotoku35 no longer build against the current JalvaTia.Lambda.Controls library. Their designer code sets row calculation colours and row-list grid types using enum member names that forms across the project spell differently: Light, Y, ExpressionColor, Calculate and Gray for colours, and GridStyle, Normal, Grid and Meisai for grid types. Some forms also use an old explicit unsigned form for DesignRowCount. The forms should compile again and keep their intended look: light-gray calculated rows and vertical detail lists showing four design rows. Until they do, the screens cannot be built or opened in the designer.

In this form's InitializeComponent, row1, row2, row5 and row6 each set BackColor to System.Drawing.Color.LightGray and CalcColor to LaColorIndex.Light. The four row lists rowList1, rowList2, rowList5 and rowList6 each set DesignRowCount through a cast, ((uint)(4u)), and GridType to MeisaiType.GridStyle. The other forms that change alongside this one use different member names for the same ideas. For CalcColor they use Y, ExpressionColor, Calculate and Gray. For GridType they use Normal, Grid and Meisai. All of them are heading for the same two targets.

The cause is the control library's enums. LaColorIndex and MeisaiType have settled on one spelling per value: LightGray for the colour, and 縦明細 (vertical detail) for the list layout. The older names are probably gone, which is why the designer code fails. I will not add aliases to the library to keep every old spelling alive. That would leave several names for one value and let the forms keep drifting apart. Pointing every form at the current names is the lasting fix.

For CalcColor I map each old value to LaColorIndex.LightGray. That choice is safe here because every affected row already uses Color.LightGray as its BackColor, so the calculated-row colour now matches the background the rows were designed with. For GridType I map all four row lists in this file to MeisaiType.縦明細, which is what the sibling forms do as well. The identifier is a Japanese enum member. It is legal C# and the designer writes it out as-is, so it needs no special handling.

DesignRowCount moves from ((uint)(4u)) to the plain literal 4. The value stays four, so the lists should still draw the same number of design-time rows. The property's type has probably changed in the library, or the cast has simply become redundant. Either way, an unadorned integer literal compiles cleanly against either type. I keep the edits to exactly these three properties. The fonts, footer heights and widths, DataRows, CurrentRowNum and the many resources.GetObject lookups all stay as they are, so the layout does not shift.

Some things still need a look. Several cells are deserialized from the form's resources, for example row1.Cells and the rowList Header, Footer and FixedCells entries. If those serialized Cell objects store a colour index or grid type, they could fail at runtime even after the code compiles, so the resx side needs checking. The same applies to any other form in the project that still uses the old names. I will also check that no code-behind compares GridType against the old members, such as a branch on GridStyle.

For verification, the project must build with no references to the retired member names left. Each changed form should open in the Visual Studio designer without errors. A form-load check should then confirm a few things for each row list: GridType reads back as 縦明細, DesignRowCount is 4, and each row's CalcColor is LightGray. It is also worth confirming that the lists still render four rows with their headers and footers in place.